The cut-scene update routine stores the result of each per-scene update in a local variable named just `b`. That result is then returned and used to decide when the curtain lifts and the music changes. The name says nothing about what the flag means, so anyone reading or changing the cut-scene flow has to go into every per-scene function to work out what true and false stand for. Rename it so its meaning is clear where it is declared, assigned and checked. Behaviour must stay exactly as it is.

The routine takes the player entity and starts a local boolean at true. If the camera is not being updated and `game_phase_counter` is 1, it does some first-frame work. It then dispatches on `game_cut_scene` and `actual_castle` to one of the `UpdateCutScene_*` functions and stores that function's result in `b`. When `b` is false, it sets `DrawCurtain_target` to 0. It then either restarts music track 3, which happens for scene 1 of any castle above 0, or restores the in-game music volume target. Finally it returns `b` to its caller.

Nothing is broken here. The problem is readability. A true result means the scene is still running a dialog, and false means it has finished and the curtain should lift. The name `b` hides that. The nearby comment, "When a scene ends, the curtain lifts", only partly makes up for it. I want the name itself to carry the meaning, so I'm going with `isAnyDialogCurrentlyActive`. It reads naturally in the `!` check that triggers the curtain and music handling, and it also describes what callers get back.

I considered smaller changes, such as adding a comment at the declaration or inverting the flag into something like `sceneFinished`. A comment doesn't help at the later uses, which are far from the declaration. Inverting the flag would mean flipping the check and the returned value, and the return value would then mean the opposite of what callers expect. A pure rename leaves every assignment, the condition and the return untouched, so I'll keep the polarity as it is.

The edge cases need no new logic, but I checked them so the rename stays behaviour-neutral. If no branch matches, for example castle 2 with a scene other than 0, 1 or 2, the variable keeps its starting value of true. So the curtain does not lift and the routine reports that a dialog is active. That stays the same. The `game_cut_scene == 0` lever-trigger branch still takes priority over the castle checks. Only this one local changes name. The per-scene functions, and the caller that consumes the return value, don't need to change. Their own locals or documentation could probably use the same wording later, and I'd want to look at them before making any claim there.

No test should observe a difference. If any cut-scene coverage exists, the behaviour to keep fixed is this. While a scene function returns true, the routine returns true and leaves the curtain target and music alone. When it returns false, the curtain target goes to 0, scene 1 of castles 1 to 5 plays track 3, other scenes reset the music volume target, and the routine returns false.